The DeclaracaoImportacao and IntegracaoContabil libraries now live under the calviFen root namespace rather than nMivorio. Code that still imports the old nMivorio names no longer resolves and fails to compile. Every consumer across the application has to point at the new namespace so the solution builds again.

This file's Imports block pulls in nMivorio.IntegracaoContabil.Core.Entidades and nMivorio.DeclaracaoImportacao. Both of those libraries have moved to the calviFen root, so the old names probably no longer exist. That breaks name resolution for any type this file takes from them. The fix is to retarget those two Imports at calviFen.IntegracaoContabil.Core.Entidades and calviFen.DeclaracaoImportacao. I don't want type aliases or fully qualified names scattered through the body. Changing the Imports keeps the rest of the code as it is, and it matches how the other forms and modules are being updated.

I have to be careful about scope. The other nMivorio imports, such as nMivorio.Bibliotecas.Utilitarios, nMivorio.ServicosBancarios and nMivorio.ServicosBancarios.Remessa, belong to libraries that did not move, so they stay. Sub-namespaces like Entities, Dominio, Modelos, Mapear, Enums, ADI and Negocios have to follow the same rename in every file that uses them. I still need to search the project for any leftover fully qualified nMivorio.DeclaracaoImportacao or nMivorio.IntegracaoContabil references in code bodies, designer files or project-level imports. A clean build of the whole solution is the real test, along with a search that finds no remaining references to the old namespace.